The TradeContractItem entity has fallen behind its database table. Columns such as the haul price, maximum price, scheduled and last rental dates, the pay-by-weight settings, the receipt and signature flags, week number and single record quantity cannot be read or written through the data context. Related rows are also unreachable from a contract item: its action events, collections, price bandings and product contracts, and the product its waste type points to. Code has to fall back on separate queries or raw SQL. The entity should expose every column and relationship the table already has, so contract items can be loaded, navigated and saved normally.

TradeContractItem today maps a fixed set of columns plus single references such as Outlet, RoundTemplate, Zone and Product. It has no child collections. Its WasteTypeId setter just raises the change notifications and stores the value, because nothing in the class is keyed on that column. The table has moved on: it now holds EmptyMinCount, EmptyMinCountBy, HaulPrice, LastRentalDate, MaxPrice, the OverridePricePerUnit pair, the PBW settings, ReceiptRequired, ScheduledDate, SignatureRequired, SingleRecordQty and WeekNo. Several other tables also carry a TradeContractItemId. None of that reaches the object model, so the fix is to bring the mapping up to date with the schema.

Each new column follows the same pattern as the existing properties: a private backing field, a ColumnAttribute with the exact DbType, UpdateCheck.Never, and a setter that compares the value before raising PropertyChanging and PropertyChanged. I could put these in a partial class, or read them with ad hoc ExecuteQuery calls. But the column and association attributes belong with the rest of the entity's mapping, and a second place for them would split it. Some types look odd, for example EmptyMinCount, WeekNo and PBWPayPerTon as NVarChar(MAX) strings. I keep them because the mapping has to match the table as it is, not as it might ideally be.

For the relationships I add EntitySets for ActionEvents, Collections, PriceBandings and ProductContracts. Each is keyed Id to TradeContractItemId and created in the constructor with attach and detach callbacks that set or clear the child's TradeContractItem. WasteTypeId is really a foreign key to Product. Product is already used as a member name for another association to the same table, so the new reference goes under the unclear name Product1 with association name Product_TradeContractItem1. Setting Product1 copies value.Id into WasteTypeId, or clears it to null. Because WasteTypeId is now the key behind an EntityRef, its setter has to throw ForeignKeyReferenceAlreadyHasValueException once Product1 has a loaded or assigned value. Otherwise the id and the reference could disagree.

Edge cases: PBWIncludeZeroWeightCollections is Bit NOT NULL and maps to a plain bool. A new item therefore inserts false unless the caller sets it, which needs checking against any column default. The other new columns are nullable, so leaving them unset writes null. The Product1 setter also has to handle its reference being assigned for the first time while the entity is still null, which the HasLoadedOrAssignedValue check covers.

This does not compile on its own. Every attach and detach callback assigns entity.TradeContractItem, so ActionEvent, Collection, PriceBanding and ProductContract each need a TradeContractItemId column and a TradeContractItem reference on their side of the same named association. PriceBanding is getting that alongside its own new price and audit columns. The other three still need a look. Product probably needs the matching collection for Product_TradeContractItem1, and I need to confirm that name lines up on both ends. Product and RoundLeg are being brought up to date in the same pass.

Tests should round-trip each new column through insert and reload, including nulls and the NOT NULL bool. They should load an item and enumerate its four child sets. They should add a PriceBanding to PriceBandings and check that its TradeContractItem points back and its key is filled in on submit. They should assign Product1 and check that WasteTypeId follows, including clearing to null. Finally, setting WasteTypeId directly after Product1 is loaded should throw ForeignKeyReferenceAlreadyHasValueException.